Several test classes each carry their own private helper that presses a key for one frame, releases it, and then steps some frames. The helpers differ only in the key and how long they wait afterward. I want one shared key-press helper on the test base so the copies stop drifting apart.

Right now HudRaceTests has a static Key helper that sets the key down, steps one Host.FrameTime, releases it and steps one more frame. HudInputTests has the same Key helper. BootSceneTests and ToolTests each define a PressKey that waits Frames(0.5f) or Frames(1f) after the release. AbilityTests has PressAction, which is the same press but always uses Space. EngineTest already has PressHardwareBack, which does this with Escape and then Frames(1f). So one pattern exists in about six copies, and the only thing that changes between them is the key and the wait that follows.

I'll make PressHardwareBack into a general protected PressKey(key, after = 1f) on EngineTest and have PressHardwareBack call it with Escape. In this file I delete Key and call PressKey(key, Host.FrameTime). Frames(Host.FrameTime) should be about the same as the single trailing Runtime.Step, but that depends on how Runtime.Run rounds, so I still need to check it. Whether that holds or not, the key assertions need to keep passing: Escape during the intro must leave timeScale at 1, Return must start the countdown, and Escape while racing must pause with timeScale at 0. The other test classes need the same switch, each passing its own wait time.